The monthly charge list report reads the year from what the year box displays, not from the value it holds. When the displayed text differs from the underlying year, for example because the editor formats it or has not refreshed its text yet, the period key the report builds is wrong and the report finds nothing for that period. This affects the charges, the costs and the unit asset details. The report should always use the year actually entered or set in the box. That includes the wrap to month 12 of the previous year when charges are divided before the month.

When the report is prepared, rptListCharge builds yearmon as "yyyy/mm" from txtYear.Text and the zero-padded month. If dividebefor is set, it builds yearmon a second time: index 0 goes to Convert.ToInt32(txtYear.Text) - 1 with month 12, and any other index uses the same year text. It then passes yearmon plus "/01" and "/31" to CostsAndPayments.GetCosts. Separately, it passes "year/month" to UnitAssets.ListOfUnitAssetChargeDetail, using the unpadded SelectedIndex + 1. Every one of these reads the display text, and that is the root issue. txtYear is probably a DevExpress editor, where Text is the formatted display and may lag behind a value set in code. EditValue is what the control actually holds, so the year should come from there.

I'll switch every read of the year in this routine to txtYear.EditValue: both yearmon builds, the previous-year wrap, and the unit-asset period. If I change only some of them, the charge, cost and asset queries could disagree about the year. I'll leave the month handling alone, including the unpadded, unshifted month that goes to the unit-asset lookup. I still need to check what type EditValue carries. String.Format has to produce plain digits such as "1402", not "1,402" or a decimal with a fraction part, and Convert.ToInt32 has to accept it. An empty EditValue would format as an empty year and convert to 0 rather than throwing, so an empty box should still be caught before this point.

A test should set the year through the editor's value, choose a month, and check that the grid lists the charges registered for that yyyy/mm. With dividebefor and the first month selected, it should check that the previous year's month 12 is used.